When docking panels fails partway through, the error is silently swallowed and the bar manager stays in a suspended layout state. The docking area is then left frozen, and nobody can tell what went wrong. Separately, the internal list of tracked bars drifts out of sync with the bars the manager actually holds. It is not updated when a same-named bar is replaced, or when all bars are deleted, so stale entries pile up. Failures should be logged, layout should be resumed, and the tracked list should match reality.

SetLayoutForBars sets BarManager.SuspendLayout = false only at the end of its try block. The catch is an empty catch (Exception), so if anything throws while panels are being docked, the manager stays suspended and no trace of the failure is left. My fix is to reset SuspendLayout to false inside the catch as well, and to write the exception to the debug logger through AppFrameWork.FWAppObj.FWHost.WriteToDebugLogger at ERROR level with the APP identifier. I'm keeping the rest of the catch as it is rather than rethrowing, because callers probably rely on this method never throwing. Resuming layout and recording the error is the smallest change that addresses the frozen UI. I'll also update the summary comment so it stops saying SuspendLayout stays true.

When a bar is created under a FormName that already exists in m_dnBarManager.Bars, the old bar is removed from the manager, but its BarList entry survives. I want to drop every BarList item whose WindowHandel equals the existing bar, and do it before calling RemoveBar while the lookup by name still resolves. The menu item stays on purpose, since AddItemsToUnhideMenu skips duplicate names and so reuses it.

The delete-all loop removes each bar and its unhide-menu item but never touches BarList. I'll clear BarList once, after the loop. Tests should check three things: that a throw inside SetLayoutForBars leaves SuspendLayout false, that recreating a same-named bar leaves one BarList entry, and that BarList is empty after the delete-all routine.